Our SQL calls that pass the session ID concatenate it straight into the exec text without quotes. If the session ID is not a plain number, the generated statement probably breaks. The session ID should be passed as a quoted string literal, and a null session should still go through as NULL.

Here the command text is built as "exec " + SysDataSP, then @UserEntryID, then @SessionID. The value from Utils.GetSessionValue(Sessions.SessionID) goes in bare. If that value is a GUID or any other string, SQL Server reads it as an identifier or gets a syntax error, so the call probably fails. The same bare concatenation shows up in many other model classes, named parameters and positional ones alike, and they all need the same fix at once.

I want a quoted literal when a value exists and a bare NULL when it does not. The valNull helper I already use for other parameters is probably not right for this; its null and empty handling needs a look. So I'll route the value through a Utils helper named SingleQuotesExceptNull. I still need to check whether that helper escapes embedded quotes. A test should cover a normal session ID, a null session, and a value that contains a quote.